Call sites reach layer and text-style lookup and creation through a mix of names: Get, Find, A, Add, Create, GetOrCreate, SetActive. The same operation reads differently from file to file. Every caller should use one consistent, descriptive set of collection operations so the code is easier to read and maintain.

In EnsureLayer, LabelFactory looks up the layer with canvas.Layers.Get and creates it with canvas.Layers.Add. Other builders do the same work through Find, Add, or a single overloaded A that means lookup when given a name and insertion when given a CadLayer. That overload hides intent. The layer collection should expose FindLayer and ImportLayer, and the text-style collection FindStyle, AddStyle and TrySetCurrentStyle. I also move every caller onto them rather than keeping old aliases. Aliases would keep the two vocabularies alive.

The behaviour of EnsureLayer itself should not change. An existing layer still goes through the colour-enforcement branch. A missing one is imported as continuous with weight -1 and the drawing is marked dirty. I still need to confirm that ImportLayer keeps the old add semantics when the layer already exists, because TitleTableBuilder and the copy path call it without checking first. Tests should pin down lookup returning null for a missing layer, creation plus MarkDirty, and duplicate-import behaviour.